The game still carries code paths nobody uses any more: the card field mapping that switches on the old or new API, the IP look-up helper, the bonus-time rule and the asset-cache reset. Their tests keep them alive and every change has to maintain them. The code should shrink to what the game actually runs, with tests that cover only live behaviour.

Today CardFieldsFollowTheApi checks that a CardResponse reads its fields one way under the old API and another way once Session.IsNewApi is set. Under the old API, ARCode, Title, Issued, Icons and NonZeroCount come from ar_card, name, icons and puzzles, and Issued is true even though issued is false. Under the new API they come from ar_code, title, issued and pazzle, and Icons is built from url. If the card mapping is cut down to the one form still in use, probably the new-API form, the first half of this test describes behaviour that no longer exists. The IsNewApi toggle in the second half then proves nothing. So the whole test goes rather than being cut in half.

The same pruning applies in other places. The IP look-up test goes, and StartTests now checks Session.I.myIP instead of console output. The bonus-time test and the cache-reset part of the school board test also go. I still need to check that nothing else reads the old-API card fields, and that the remaining AR tests, such as the session-less bundle look-up, still pass.